When the caching service fetches the same endpoint with different query objects, a later call for different parameters gets back whatever was cached for the first one. For example, asking for item 6 after item 5 returns item 5. Each distinct query should be cached and answered on its own, so callers get the data they actually asked for.

Right now GetAndCacheRequest looks up, empties and adds Barrel entries keyed only by url.Url. queryObject never becomes part of the key. The first successful response for an endpoint is therefore served to every later query until it expires or forceRefresh is passed. Storing is also affected: a success for one query replaces the entry for another. The fix is to key the cache on the full request. GetFullQuery(url, queryObject) already builds the URL with the query appended, so I'll take its Url as the key. That keeps the key identical to what is actually sent and avoids a second hand-rolled serialization of the query.

The key has to be computed once and used everywhere: the IsExpired/Exists check, Get, Empty and Add. Otherwise reads and writes would disagree. Entries already stored under bare URLs just stop being hit, which is fine. A test should make two calls on one url with ItemId 5 and then 6, and assert that the second call reaches the server with itemId=6 and returns the new data, not the cached one.